The language model interface now has `GetConverterFromIEC` on `ILanguageModelManager14` return `IConverterFromIEC` instead of `ILiteralConverter`. The test stub in OpcUaInfoModelRepo.Tests no longer matches that member, so the test project fails to compile. Its signature needs to be brought back in line with the interface.

This test class is a language model stub. Almost every member only throws `NotSupportedException`, and that includes `GetConverterFromIEC`, which is currently declared as returning `ILiteralConverter`. The interface now has `GetConverterFromIEC` return `IConverterFromIEC`. An implicit implementation with the old return type no longer satisfies the interface, so the project does not build. The stub never returns an actual converter, so the fix is just to change its declared return type. The throwing body stays as it is. `GetConverterToIEC` keeps returning `ILiteralConverter`, and I leave it alone.

I considered making the stub itself implement `IConverterFromIEC`, the way DeviceEditor2's test model does. That is unnecessary here, because nothing in this stub hands back a converter. The other test stubs that implement `GetConverterFromIEC` need the same return-type update, whether they use implicit or explicit `ILanguageModelManager14` members. The check that matters is that the test project compiles again. Its existing tests should then run without any change in behaviour.